Saved games misbehave on devices whose system locale uses a comma as the decimal separator. Item positions, float phase and range, and water values are written with whatever separator the current culture uses. Written that way, the numbers probably do not read back correctly.

The floating bob also restarts at a different point after loading, because only part of its cycle is kept.

Separately, a quick tap that removes an item still runs the drag handling for that item afterward. This happens when a box bursts or a capsule turns into its toy.

Saves should round-trip on any locale, the bob should resume where it was, and the tap should end cleanly.

Right now the item's save routine writes positions and float values with `ToString("F5")`, `"F2"` or `"F4"` and no culture argument. On a German or French device that produces "1,23450" instead of "1.23450". The loader elsewhere probably parses with the invariant culture, or at least expects a dot. The save data then stops matching across locales, or fails to load. I want every numeric string here to be formatted with `CultureInfo.InvariantCulture`. That covers keys "2" and "3" for position, "62" and "63" for local position when `attachType` is `Place`, and keys "49" through "53" for float and water values. Other files that write or parse these values, such as `cameraX`, need the same treatment. Those should be checked alongside this one.

The float phase is stored as `floatValue % 3.1415926f`. A sine-style bob has a period of 2π, not π. Wrapping by π shifts the phase by half a cycle whenever the value sits in the second half. After loading, the item then resumes on the opposite side of its swing. Wrapping by 2π keeps the number bounded and restores the same point. Storing it with two decimals still loses a little precision, and that is acceptable.

In `TouchUp`, a release within `DRAG_MOVE_UP_ANIM_TIME` of touch-down calls `QuicklyTouch` and then falls through to the `isDrag` handling. When the tap destroys or replaces the item, that code runs on an item that is no longer in the scene. I could add a return flag to `QuicklyTouch`, but subclasses override it, and every override would have to change. It is simpler to check afterward whether `Scene.Instance.GetItem(archiveData.index)` still returns this item. If it does not, I return early. A surviving item keeps the existing behaviour of running the drag path after a quick tap.

Tests should cover several things. Save an item under a comma-decimal culture and confirm the strings contain dots and reload to the same position. Confirm a float phase above π survives a save and reload unchanged within two decimals. Quick-tap a box that bursts and check that nothing errors, and that the replacement item is not dragged.